When the relay API client builds its own HttpClient, a token refresh rewrites the shared default Authorization header while other requests may still be in flight, so concurrent calls can race on that header. Refreshing should be safe under concurrent use: requests sent through the client's own pipeline should carry the current token without anyone mutating shared HttpClient state. Clients that pass in their own HttpClient should keep working as they do now.

Right now SetToken and ClearToken always write to _http.DefaultRequestHeaders.Authorization. When the constructor creates its own HttpClient, it wraps an AuthRefreshHandler around an HttpClientHandler. That handler is meant to put the current token on each request, so the default header is redundant there. Worse, DefaultRequestHeaders is shared mutable state. A refresh that calls SetToken while other requests are in flight changes those headers underneath them, and that collection isn't meant to be changed concurrently with sends. The supplied-HttpClient path has no such handler, so there the default header is still the only way the token gets attached.

I'll record which path the constructor took in a readonly _handlerAddsToken flag, set to true only in the own-handler branch. SetToken and ClearToken will then touch DefaultRequestHeaders only when the flag is false. Token, UserId and RefreshToken are still updated as before. I'm relying on AuthRefreshHandler reading Token on every request; I need to confirm it does this and doesn't depend on the default header being set. I also want to see whether it skips the header when Token is null after ClearToken.

Tests should check three things: with the own handler, DefaultRequestHeaders.Authorization stays null after SetToken; with a supplied client, it gets the bearer token and ClearToken clears it; and a request after a refresh carries the new token.